Unity Ads always initializes with the Android app id, even on iOS devices. iOS builds therefore register under the wrong app, so their ad fill and reporting go to the Android app. The iOS app id should be used when running on iOS, and Android stays as it is.

InitProvider sets allowPrecache and debugLevel on Advertisement. It then logs and calls Advertisement.Initialize with appId_android no matter where it runs. The method's doc comment even says this outright. Since an appId_ios value is meant for iOS, iOS players end up registered under the Android id. I'll pick the id at runtime with Application.platform == RuntimePlatform.IPhonePlayer, use appId_ios there and appId_android otherwise, and pass the result to both the log line and Initialize. The doc comment needs rewording to match.

I'm using a runtime check rather than #if UNITY_IOS compile directives. It keeps one code path and matches the style of the surrounding code. One side effect: the editor and any other non-iOS platform keep falling back to the Android id, which matches today's behaviour. I should confirm appId_ios is actually set, because an empty value would now reach Initialize on iOS. A test should check that an iOS build logs and initializes with the iOS id.